When a level ends, the fruits, shots and power-ups that were spawned on the play field are not cleared. The level-end cleanup works on the spawner's own children, and in the built scene the spawner is a separate node holding six empty placeholders, so the things actually made in the play area stay behind. Leftovers should be cleared at level end, while the play field's fixed points and walls stay in place.

Right now the scene builder adds `Creater` on its own `Root` child, with six empty "Fixed" children, so that LevelEnd's "keep the first six children" rule has something to keep. But gameplay objects are spawned under `area.transform`, so the clear-the-rest step only ever sees those placeholders and leaves the real leftovers alone. The fix is to put `Creater` on `area` itself instead of faking the layout with dummy nodes. Then the first six children of that object are the area's two points and four walls, and everything after them is spawned content.

That makes child order in the area matter. The four `DarkWall` nodes are also parented to `area`, and as far as I can tell they are created after the walls, so they would land past the first six and be wiped at level end. I'll move them to `Root.transform`. Their world positions and colliders stay the same. A test should finish a level with fruits still alive and check that the area's spawned children are gone, while the points, walls and dark walls remain. The code that builds the points and walls still needs a look to confirm they are exactly the area's first six children.